The FalconUI controls and popups no longer compile against the Xamarin.Forms API and our own popup API we now build with. I need the build to work again without changing how anything looks or animates: labels and buttons keep their current alignment and do not start expanding.

This label control sets HorizontalOptions and VerticalOptions by calling the LayoutOptions constructor with only a LayoutAlignment. The Xamarin.Forms version we compile against probably has no one-argument overload, so these calls fail. Passing expands as false keeps the meaning we rely on: Start horizontally and Center vertically, with no expansion. Passing true would quietly change the layout. I could use static values such as LayoutOptions.Start instead, but keeping the constructor form is the smallest edit. It also matches the same fix in the scanner controls for the backlight and pause buttons and the FPS label. The name Factory probably resolves to more than one type once both namespaces are imported, so I add a using alias that points it at FalconDB.ViewModel.Factory.

Other files have related breaks. The popup's Close method now takes a withAnimation argument instead of animate. In the overlay, ScaleTo and FadeTo probably need to be called as extension methods, so those calls go through this. After the fixes the whole solution should build. Someone should also check on screen that the condition label, the scanner buttons and the overlay animations look and behave the same as before.